The StoryPanel reset loop over MainScript.aBalls takes the ball count through a UnityScript-era helper. Other MainScript code does the same with other arrays. The codebase should count array lengths in ordinary C# so it reads naturally and no longer depends on that legacy helper.

Today the reset coroutine in StoryPanel waits for the fade-out. It then loops over every entry in MainScript.aBalls, calling zapFromGame(false) on each. The bound comes from UnityScript.Lang.Extensions.get_length(MainScript.aBalls). That call yields the array's length, so behaviour is fine, but it ties the file to the UnityScript runtime helper. The same helper appears across MainScript, where Extensions.get_length is applied to Walls, aBallsOrigin and aLevels.

The fix is to read .Length directly on the array. The loop should visit exactly the same indices. If aBalls is empty, it should still do nothing. I am keeping the loop shape and everything around it: oStage.id is still cleared and the field of view is still reset. I am not switching to nBallsCount, because that could differ from the array's size. The other files need the same replacement. A test should confirm that every ball is still removed after the story reset.